The "show" command lists every Text under a path, even when that Text component is disabled. Its output then includes labels that the player cannot see. It should report only enabled Text components, so that it matches what the screen really shows and tests can trust it.

Right now Show walks the components under the object. It skips any component whose gameObject is not activeInHierarchy, and it prints every Text it finds. So a Text whose component has been switched off, while its GameObject stays active, still shows up in the listing. Some UI probably hides labels that way, by turning off the component and not the object. That makes Show describe something the player doesn't see, and a test that checks text under a HUD path can pass or fail for the wrong reason.

The smallest fix is to check Text.enabled before printing it. I won't use the broader isActiveAndEnabled, because the activeInHierarchy check already covers the object. The disabled Text falls through to the Slider/Toggle/InputField branches. Since it isn't any of those, it just prints nothing. I'll also update the header comment to say "enabled texts". A test should pin down that a disabled Text under an active object is left out, while an enabled one is still listed.